The XML doc comments in the preview interfaces file, which holds IPreviewControl, IPageablePreviewControl, IEditControl, IViewerSite and the page-changed event args, are written in German, often with umlauts spelled out as "ae" and "ue". Developers who don't read German can't follow what PageIndex, Zoom, RotatePage or IsInternal mean from IntelliSense or the source. The comments should be in plain English and say exactly what they say now, so the contracts stay readable for everyone. No behaviour or public signatures should change.

Right now every summary in this file is German prose. The interfaces themselves are small and the names are already English, so the German comments are the only barrier. This is one piece of a wider pass. The paged image preview base, the FormCommander command partial and ViewerToolbarHandler are getting the same treatment, so the wording here should match theirs. For example, "Vergroesserung" becomes "zoom" everywhere and "Blaettern" becomes "paging".

I want a faithful translation, not a rewrite. Some comments carry exact facts that must survive unchanged. PageIndex counts from 0. Zoom is in tenths, with 10 meaning 100 %. RotatePage turns the page 90 degrees clockwise. IsInternal is true when the preview changed the page itself, for example by paging with the mouse. IEditControl only applies in the checkout folder. The base class adds an allowed range of 1 to 80 for Zoom. That range belongs to the base class, so I won't copy it into the interface comment here. I'll also leave the member declarations, the event and the namespace untouched, so callers and implementers see no difference.

The FormCommander partial keeps the German ribbon captions such as "Dokument versenden" inside its English comments, because those are UI labels. This file has none of those, so everything here can be translated. There is nothing to test at runtime. The check is simply that the build still succeeds with identical public signatures and that the generated XML documentation shows the English text. It's probably also worth searching the rest of the Preview namespace for leftover German comments so the pass ends up consistent.